The two index-format fields in this geometry buffer class are declared with an enum type whose name is unclear and says nothing about its purpose. They should use the descriptively named Int16/Int32 switch type that the serialization helpers share, so readers can tell what the fields hold.

Right now biy and QnBYktWUC are typed as ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH. The deserialization code fills them by casting the result of bjm(reader) to that type. The same enum runs through DetermineNumberType, DetermineNumberTypeBySize and WriteCount. Its members have meaningless names such as zkV66vOIO and fGLUcADFk, and those names hide which one selects Int16 and which selects Int32.

I'm switching these two fields to the fully qualified Global.Belritro.Simplebim.Developer.Core.DataCube.DataCubeSerializationHelper.Int32OrInt16Switch. I'm not adding an alias because the sibling classes and helper methods being converted alongside this one spell out the same full path. The CType casts on bjm(reader), the static helper signatures, and the switch cases in WriteCount have to change together, or the assignments and calls will stop compiling. The values the new members stand for probably need to match the old ones, since counts are written without a type marker. A round-trip test should confirm that a buffer written and read back keeps its index format for sizes on both sides of the 16383.5 threshold.